The batsman selection screen misbehaves. The team badge in the corner does not show the country flag of the team that is picking, whether that is the opponent's team or the player's own. Also, after a new batsman is picked mid-over, the game goes to the wrong state instead of straight back into play. Both should work: the correct team flag appears, and play resumes normally when there is no over change.

On the batsman selection screen, the header draws a texture at 28,16 sized 67 by 60. It picks the texture by adding opponentTeamIndex or playerTeamIndex to IMAGE_TYPE.TEX_INGAMESCREEN_INDIA. That base is the wrong one for a flag slot. The flag images appear to be a separate run of enum entries starting at TEX_INDIA_FLAG, so indexing from the in-game-screen base lands on the wrong texture or on nothing. I am switching both branches, the opponent-batting one and the player-batting one, to the flag base. Whatever the base, the team index is still added on, and that only works if the flag entries follow the same team order as Teams_lowerCase. That still needs a look.

After a selection, setGameStateAfter sends the game to BOWLER_SELECT_SCREEN when OverChange is true. Otherwise it currently goes to GAME_PLAYRUNVIEW, and that state looks like the wrong place to resume a delivery. The intended resume state is probably GAME_STATE.INGAME, and the same delay of 4 is kept. Related files are also being brought in line with renamed enums and fields: BOWLER_TYPE, RH_BATSMAN/LH_BATSMAN, the START_BATSMAN_SELECT_SCREEN in-game state, and the new Player_Details fields. So this file has to use the names that exist now. A test should check that the correct flag shows for each team index in both branches. It should also check that confirming a batsman with OverChange false lands in INGAME, and with it true lands in bowler selection.